Opening the Settings dialog and pressing OK, without changing anything, resets some saved preferences. The landscape print choice, the feature-query choice and the window location are lost. The unchanged values should survive the dialog, and a test should pin this down.

The Settings dialog probably works on a copy of the application settings, built by a cloning routine that copies each property across (silentTemplateSelect, Height, Width, WindowState, LastScaleFactor, printer and paper settings, and so on). PrintLandscape, QueryFeatures and Location are missing from that copy. After OK, the copy probably replaces the live settings, so those three fall back to their defaults even though the user never touched them. The fix is to copy those three fields in the clone, next to the related ones. I am not reworking the clone into reflection or serialization, because the explicit list is the existing pattern.

The test starts the main form and sets non-default values: landscape true, query features false, location (12, 34). It clicks menuSettings, answers the dialog with OK, and asserts all three survive. Afterward it sets PrintLandscape and QueryFeatures back to false and true, which the test treats as their normal values, so the shared singleton does not leak those two values into other tests. Then it closes the form.